The service advertises its software version as the .NET runtime version of the executing assembly (something like "v4.0.30319") and not as its own version. TiVo units and other clients get a value that says nothing about which build of the service they are talking to. Both the zeroconf "swversion" TXT record and the UDP 2190 discovery beacon should report the service's own assembly version.

When the zeroconf service is published, the "swversion" TXT record is filled from Assembly.GetExecutingAssembly().ImageRuntimeVersion. That property is the CLR version the image was built against, so every build of the service announces the same runtime string. The UDP broadcast beacon sets m_swversion from the same property, so both discovery paths have the same fault. The value that is wanted is the assembly's own version, GetName().Version.ToString(). It is plain dotted text, so UTF8 and ASCII encoding of it in the TXT record and in the beacon packet behave as before.

I am changing both call sites together so the two advertisements cannot disagree. Edge case: if the assembly attributes leave the version at 0.0.0.0, that is what gets advertised, so the version attributes probably need a check. A test could read the TXT record or the beacon's m_swversion and assert it equals the assembly version, not a value starting with "v".